On the add-trade page, tapping Buy or Sell should fill in that side's default stop loss, taken from the symbol's settings. The EURUSD example has a 20-pip stop and pip location 4, so a buy at 1.0852 should show 1.0832. Today the default is not shown in the stop-loss box, so the trader cannot see or check the stop before placing the order.

The view model keeps each price twice: as a number (SL, TP, AtPrice) and as display text (FormattedSL, FormattedTP, FormatedAtPrice). The text fields are what the page binds to. When a side's defaults set SL as a number, nothing rewrites _formattedSL, so the box stays stale. I will hook into OnPropertyChanged. When SL, TP or AtPrice changes, I rewrite the matching text field and raise its change notice. Doing it in the setters instead would also work, but one override covers all three prices in one place.

The edge case is the loop back from typing. When the user types "1.0801", the text gets parsed into SL, and SL then fires its change. If I reformatted the text at that point, it would overwrite what the user is typing, for example a trailing zero or a half-typed value. So ShowText does nothing when Parse(text) already equals the value. A null value shows as empty text. Formatting uses CurrentCulture, the same culture Parse uses.

The test should no longer type into the SL box. It should build EURUSD with PipLocation 4 and SLInPips 20, check that both quotes render, then tap "Buy 1.0852" and assert that 1.0832 appears.